The plugin's services bundle is missing two services that other plugin code already relies on. The first is the side view's image export, which is used when the side view supplies no image of its own. The second is the provider of the secondary-properties view for the current selection. Because the bundle does not carry them, the plugin cannot build, and neither the side-view image export nor the secondary-properties view can be reached. The bundle should take both services, hold them, and list them alongside its other services.

The services class takes every dependency through its constructor, stores each one in a get-only property with a short doc comment, and yields all of them from its enumeration method. The plugin code reaches for `services.mwas` to save the side view's image to a file, and for `services.mwdj` to get the secondary-properties view for the selection (`mwar`). Neither member exists on this class. The fix is to extend the class itself, not to work around it at the call sites.

I'll add an `IToggle mwas` next to `mwar`/`mwat` and an `ITagProvider mwdj` between `mwdg` and `mwdi`. Each gets four touches, kept in the same position every time: a constructor parameter, an assignment, a documented property, and a `yield return`. Keeping the enumeration in step matters. Whatever consumes that sequence probably expects every held service to appear in it, perhaps for null checks or disposal, so skipping the new ones there would be an easy, silent mistake. Inserting the parameters mid-list rather than at the end changes the positional signature. Every place that constructs this class needs a look so the arguments line up, especially neighbours of matching or compatible types.

The doc comments should describe what each service is for here: the side view's image export, and the secondary-properties view of the selection. A test should build the bundle with distinct instances. It should then check that both properties return exactly what was passed in, and that the enumeration contains both objects in their expected positions relative to their neighbours.